The block of unmanaged delegate declarations (DDeleteRelation through DSetReply) is hard to read. Every one carries an attribute that spells out the calling convention with its full global namespace path, so each attribute line is long and clutters what should be a simple list of signatures. Please tidy this block so the attributes are short and readable, with the same style as the rest of the file. The delegates must keep exactly the same stdcall calling convention and signatures, since native callers depend on them. This is a readability cleanup with no change in behaviour.

Right now each delegate in this block, from DDeleteRelation to DSetReply, is marked with an UnmanagedFunctionPointer attribute whose argument is written as global::System.Runtime.InteropServices.CallingConvention.StdCall. The attribute name itself is already unqualified, and so are IntPtr and StringBuilder in the signatures. So the file clearly has the namespaces it needs imported, and the fully qualified enum value is pure noise. There are nearly thirty of these lines, and the long prefix pushes the meaningful part, StdCall, to the far right where it is easy to miss when scanning.

The need is cosmetic, but the block is one of the places people come to check the native contract. The summary comment above it explains that the stdcall convention matters because of stack balancing. Making the convention visible at a glance serves that purpose better than the current form. I plan to write CallingConvention.StdCall in every attribute and leave everything else as it is.

I considered a few other ways. A using alias for the enum, or a shared constant, would add a name that only exists to shorten the lines. Moving to a different way of declaring the native entry points would be a real behavioural change, not a cleanup. The plain short name relies only on the import the attribute already uses, so it is the smallest edit that gets the readability.

The one real risk is name binding. The global:: prefix guarantees the compiler resolves the system enum no matter what else is in scope. If some type or member called CallingConvention is visible from Com.Lmax.Api, the short form could bind to it. That could show up as a compile error, or worse, as a different value. I still need to search the namespace and the enclosing class for anything with that name, including nested types and properties. I also need to confirm that System.Runtime.InteropServices is imported directly and not through an alias. The fact that UnmanagedFunctionPointer resolves unqualified makes this very probable, but I will check rather than assume.

Nothing else should change. The delegate signatures, return types, parameter names and string parameter types stay exactly as they are. How string arguments are marshalled is also outside this edit; the comment about CharSet describes the current state, and I am not changing it. No callers need updating, because the delegate type names and shapes are the same. The compiled metadata should be identical: the attribute still receives the same enum value, so the emitted custom attribute blob does not differ.

For verification, a clean build is the main check. Beyond that, a small reflection test would pin down the contract. It would enumerate the public nested delegate types in this block, read each one's UnmanagedFunctionPointerAttribute, and assert that its CallingConvention equals System.Runtime.InteropServices.CallingConvention.StdCall, fully qualified inside the test so it cannot be fooled by the same binding issue. It would also assert that no delegate in the set lacks the attribute. That protects against a future edit that drops or mistypes one while shortening lines, and it documents the stdcall requirement in executable form.